The writeXml method and the test that exercises it carry misspelled identifiers. The parameter is named "simbol" instead of "symbol", and the local variables for the inst_package.xml paths are spelled "instpakcage…" instead of "instpackage…". The doc comment repeats the "simbol" typo. None of this changes behaviour, but it makes the code harder to search and read, and a misspelled parameter name is visible to callers who pass arguments by name. The wanted outcome is consistent, correctly spelled names in the method, its documentation and the related test, with behaviour left exactly as it is.

writeXml takes an installation folder and a second string that does two jobs. It names a subfolder under the current directory, and it is the prefix of the output file "<name>_output.xml". The method builds source paths under Data for inst_package.xml, license.xml and Data\Old\old_stdb_id.xml, and returns early if either of the first two is missing. It then creates the subfolder, deletes any old copy of inst_package.xml there before File.Copy, and goes on to edit the license document. One of those edits sets the root "inst" attribute to the same string. Later it passes the inst_package source path to STDBInstallInfo.InstallInfoXml.GetSerialNumberType.

The cause is simple: typos in identifiers. "simbol" appears in the signature, the doc comment, the target-path expressions, the CreateDirectory call and the SetAttributeValue call. "instpakcagepath" and "instpakcagetargetpath" are used in the existence checks, the Load, the Delete and Copy calls, and the GetSerialNumberType argument. Searching for "package" or "symbol" misses all of these, and the doc comment teaches the wrong word.

I want a pure rename: simbol becomes symbol, instpakcagepath becomes instpackagepath, and instpakcagetargetpath becomes instpackagetargetpath. I am deliberately not tidying anything else the code suggests. That includes the repeated Directory.GetCurrentDirectory() concatenations, the now-redundant File.Exists check before the delete, and the Japanese comments. Folding those in would blur a rename that should carry zero behavioural risk. The renamed locals must cover every use, including the one passed to GetSerialNumberType, or the build breaks. Since the compiler will flag any leftover reference, a missed spot cannot slip through silently.

Renaming a C# parameter is source-compatible for positional callers but not for named-argument callers, who would write "simbol:". Callers of writeXml still need a look to confirm none use the old name. The string literals stay untouched, including the paths, the "inst" attribute name and the output file suffix, so the files produced on disk are identical. The test method has a loop variable also called "simbol"; I rename it to match so the vocabulary stays consistent, though it has no functional tie to the parameter.

The existing test already pins the behaviour that matters. It checks the exact file listing in each target folder, for example inst_package.xml, license.xml and old_stdb_id.xml under science_net. For each of "math_local" and "science_net", it checks that "<name>_output.xml" has a license element whose "inst" attribute equals the name. Those assertions should pass unchanged after the rename, and that is the confirmation I want: same folders, same files, same attribute values. No new test is needed.